When a project contains more than one unit, importing fails. It fails on the second unit because the project-level "nd" value is already set. Even with one unit, "nd" reflects only the unit just read plus the project total. It should sum the yqdgf and dlkybcbhf values across all units read so far, plus the project total, rounded once.

Right now InitDelayData writes yqdgf and dlkybcbhf into the unit's DicData. It then calls Add on gc.xmParent.Ztbxx.DicData for "nd", using this unit's two sums plus intzjssum, which comes from jsjsqddtzgzj (an empty value counts as zero). Because Ztbxx belongs to the parent project, the second unit hits an existing "nd" key and Add throws. Even without the exception, the value would leave out every other unit. Swallowing the duplicate or skipping after the first unit would still give a wrong total.

I'll rebuild "nd" each time from intzjssum plus the yqdgf and dlkybcbhf of every unit in gc.xmParent.gGcList that already has yqdgf, and assign it with the indexer. Units not yet processed have no key, so they are skipped. This assumes the current gc is already in gGcList; that still needs a look. Rounding once at the end with Math.Round (banker's rounding) avoids compounding per-unit rounding. A test should import two units and check that nd equals the rounded grand total and that nothing throws.